When the options menu closes with animation, the completion callback passed to HideOptions fires once per animation that ends. It fires from the blocker fade, from another view's animation, and from each option's animation. As a result, the action of a tapped option can run more than once. The callback should run exactly once, when the first animation finishes. Later end actions should still reset the pressed state.

Right now HideOptions(animate: true) starts several animations: one on _blockerView, one on another view, and one per option view. Each registers a WithEndAction Runnable that calls Cleanup(done). The existing comment says Cleanup only clears views on the first call, but it still resets IsPressed and invokes done every time. The callback therefore runs N times, where N is the number of animations, so an option's action repeats. The doc comment also says done is handed to every end action, which describes the bug rather than the intent.

I want a single Action, built once per HideOptions call, that every end action calls instead. It captures done in a local, swaps the local to null, and passes what it read to Cleanup. The first finisher gets the real callback. Later ones pass null, so Cleanup still resets IsPressed but has nothing to invoke. I'm probably assuming Cleanup treats a null callback as optional, which I should confirm. End actions run on the UI thread, so a plain read-then-null without locking should be enough. I keep calling Cleanup from every end action instead of only once, because the IsPressed reset still has to happen. The non-animated path stays as it is. A test should check that done is invoked exactly once for a menu with several options, and that the comments describe this.